The Entra ID web terminal login no longer builds against the current database contexts. Its ContextTIMECARD and CtxTcPublic constructor calls name parameters that those constructors probably no longer declare under those names. The login needs to compile again and still open its contexts the same way.

Three places here create a context: one ContextTIMECARD inside a using block, one ContextTIMECARD returned to the caller, and one CtxTcPublic. Each passes base.ConnectionString and true as named arguments, ConnectionString: and configProxy:. Another caller of ContextTIMECARD names its second argument ASPSessionContext: instead, and it is being changed the same way. So the constructor's parameter names probably differ from at least one of these spellings, or are being renamed. Named arguments break on any rename. Passing the same two values by position does not depend on the names, so that is the fix I prefer over chasing whatever the current names are.

The risk is in how the arguments bind. By position, true must still land in the boolean that configProxy was meant to set. If the constructors have more than one optional bool, it could land in a different one, so I still need to check their signatures. The LazyLoading and ProxyCreation assignments after construction stay the same. A test should confirm that the project compiles and that each factory still returns a context with lazy loading on and the expected proxy setting.